When a barrel weapon's blast catches an enemy car, the car takes damage once for every one of its colliders inside the blast sphere. Cars with several colliders therefore take multiplied damage. Each enemy car caught in the blast should be damaged exactly once.

The loop over the overlap `colliders` takes each collider's `transform.root`. It looks up `Car_Sync`, and if that car's `team` differs from `myPlayer.team`, it appends the car's `photonView.viewID` to `col`. A car built from several colliders shows up several times in the overlap, so its view ID lands in `col` more than once. Whatever code later walks `col` and applies damage then hits that car repeatedly. The comment above the check already describes this behaviour.

The smallest fix is to skip adding a view ID that `col` already contains. I add that test to the existing team condition and update the comment to match. Changing `col` to a HashSet would also work, but the code that consumes it probably expects a List, so I keep the type. `colPlayers` is declared alongside `col` and probably needs a look for the same duplication. A test should put a multi-collider enemy car inside the sphere and check its view ID appears once. It should also check that teammates are still excluded.